Three gaps in how the local API authorizes requests need fixing. First, the rate limit and the audit trust the X-Forwarded-For address even when no trusted HTTPS proxy is required, so a client can send a different made-up address with each request and get a fresh count. Second, a request that names no company runs against the default company, but it is not checked against the client's allowed companies. Third, reader clients are refused read commands whose names do not start with "read-", such as list-tax-codes. Read-only clients should be able to run the read-only preset, but still not the ontology refresh.

Today `Authorize` builds the rate key from `ForwardedForIp` whenever it is non-empty, and uses `RemoteIp` otherwise. The proxy check only runs when `config.RequireTrustedHttpsProxy` is set, so on a plain loopback setup the header is taken at face value. Changing the header starts a fresh count under the limiter. I will blank `ForwardedForIp` on the context at the top of `Authorize` when no trusted proxy is required. Because the audit reads the same context, the made-up value also stays out of the audit. Clearing it on the context is simpler than keeping a separate value for the rate key, which the audit would then not share.

The company check only fires when `context.CompanyId` is set. A request without one falls through, even though it runs against the default company. I will fill in `ConnectorConfig.DefaultCompanyId(ConnectorConfig.DefaultPath)` before the allowed-company check. Some routes read no company's data or filter the results per client themselves: `/companies`, `/capabilities` and `/openapi.json`. Those have to be left alone, or a reader with no access to the default company would lose them. Whether any other route needs the same exemption still needs a look.

The role gate refuses any non-operator command that `OntologyActionEngine.Classify` does not call "read_only", and that classification probably depends on the name. I will also let through commands listed in `CommandPolicy.CommandsForPublicPreset("read-only")`, split on commas. I will explicitly exclude `refresh-company-ontology`, because it rewrites the company's ontology store. If that preset ever includes it, it must still need the operator role.

The tests should pin these down. A reader allowed only acme, where beta is the default, can run list-tax-codes for acme; it fails later on the missing install path, not on the role. The same reader gets company_not_allowed from /ontology/status and from read-debtors when no company is named, and /ontology/refresh stays operator_role_required. Finally, an authorizer built from `LocalApiConfig.Loopback()` with one request per minute allows a first request with one forwarded address and leaves its `ForwardedForIp` empty. A second request with a different forwarded address is then rate_limited.